The save format version is hard-coded as 2 both where a game is saved and where a loaded save is checked as outdated. Bumping the format means editing both places by hand, and missing one would let old saves skip the version confirmation or flag new saves wrongly.

When saving, the code stamps `data.version = 2` into the `EventTreeSystem.DataSaveLoad` object. When loading, `loadGame.data.version < 2` decides whether to show `loadui.VersionChekWindow` and wait for the player to confirm. Cancelling there undoes the fade, the loading key and the loading flag before any game state is reset. The two literals must agree, but nothing ties them together. I want one `saveVersion` value in this class that both sites read, so a future bump happens in one place. Keeping two literals and adding a comment would not stop them drifting apart.

With a shared value, a bump to 3 means version 2 saves open the confirmation window while new saves load straight through. An equal version never prompts, because the check stays a strict less-than. I still need to confirm `saveVersion` is declared in this class and holds 2 for now, so today's behaviour is unchanged. The comment above the check still says "version 2" and probably should refer to the current version instead. A test should pin down that a save writes `saveVersion`, that loading a save at that version skips the window, and that a save one version lower shows it.